The invoice form (Form8) has tests for how it opens, but nothing guards two things users depend on. The first is the recalculation they trigger by clicking the total label after editing the grid. The second is the way the invoice and its copy are split across printed pages. A change to either could quietly produce a wrong total or a misprinted invoice. I want tests that fix the current behaviour. Recalculation should drop blank rows, accept prices that are already formatted, and refuse an incomplete row. Printing should fill pages to a fixed row count and then print the copy.

Recalculation runs in the private handler Label4_Click. From what the form shows after opening, it probably walks the grid, sums the price column and writes "御請求金額： \…-" into Label4. The points I want pinned are these. A blank row inserted in the middle disappears. A price cell the user typed as "21,000" still parses. Button1 stays enabled after a clean run. A row that has only a date and a code stops the whole recalculation: Label4 shows "データエラー" and the grid is left editable, so the user can fix it. The partial-row case raises a message box, which would block a test run. I therefore need a small helper beside the existing Call helper. It runs an action while a WinForms timer closes any open form whose type name contains "MessageBox".

Printing lives in PrintDocument1_PrintPage. I don't want to depend on a printer or a preview dialog. I'll build PrintPageEventArgs around a Graphics taken from an A4-sized Bitmap and call the handler through reflection, the same way the other tests reach private members. The handler seems to record how many times each row has been printed in column 6 of the grid. That gives the test something to check without inspecting pixels. After the first page, rows 0 to 31 should hold 1 and row 32 should still be null. After the second page, the boundary is rows 66 and 67. That means 32 rows on the first page and 35 on each later one.

To get three pages I'll build 70 register entries for the billed month and keep them all distinct. The codes cycle by i / 28 and the days by i % 28, so the form probably cannot merge any of them, and Label13 should read "1 / 3". CheckBox1 starts checked, which I take to mean the copy is wanted. The third page should still report HasMorePages, because the copy follows. At that point CheckBox1 should become disabled, so the choice can't change mid-job.

The end of the job needs care. If the handler never clears HasMorePages, a naive loop would spin forever. So I'll cap the loop at ten pages and then assert exactly six: three for the invoice and three for the copy. The final check is that every row's column 6 holds 2, showing each row went out once in the invoice and once in the copy. Both tests close the form at the end, as the existing ones do.